Copying an item whose kind is the ADO.NET communication type fails with an InvalidOperationException, because Copy recognises only three communication-type interfaces. ADO.NET items should copy like the other kinds, and a later Create should build the same ADO.NET kind.

Copy runs base.Copy first. It then checks initialState against a chain of communication-type interfaces, with IDynamicDataEnterpriseConnectCommunicationType as the last one. It records the matching interface type in communicationType so that a later Create builds the same kind. Anything that matches none of the interfaces falls into the else branch and throws InvalidOperationException, after base.Copy has already changed state. An ADO.NET item implements IDynamicDataAdoDotNetCommunicationType, so it lands in that else branch. The fix is one more else-if for that interface, placed before the else. The XML summary also has to say four interfaces instead of three.

Ordering matters only if one object implements more than one of these interfaces. In that case the first match wins, which is how the chain already behaves. I should probably check that Create handles IDynamicDataAdoDotNetCommunicationType when communicationType holds that type; otherwise copying succeeds and Create fails instead.

A test should copy an ADO.NET item and then Create. It should assert there is no exception and that the result implements the ADO.NET interface. It should also check that an item matching none of the interfaces still throws.